This file still depends on the amazon.extension namespace, through a using directive and through fully qualified calls to ObretiaGUIText.TextField in the debug character-load GUI. That namespace is going away, or the helper is moving out of it. The file needs to build without referring to amazon.extension, while the text fields keep working as they do now.

Right now the file imports amazon.extension and also writes out amazon.extension.ObretiaGUIText.TextField in full for the two character-ID fields, _load_req_chara1_id and _load_req_chara2_id. Because the name is fully qualified, dropping the using directive alone would not remove the dependency. The compiler would still look for ObretiaGUIText in amazon.extension. So I am removing the import and calling ObretiaGUIText.TextField unqualified, letting it resolve from LeagueGame2 or another namespace the file already sees. The Rect positions, the widths and heights, and the GUI.Toggle calls beside them stay as they are.

This only builds if ObretiaGUIText is declared somewhere reachable, probably in LeagueGame2, and that other file still needs checking. I also need to search the project for any other place that uses amazon.extension, so no file still points at the old namespace. There is little here to unit test. The test is a clean compile, plus checking in the debug GUI that both ID fields still take input.